The controller has two public ways to break a report out by a hierarchy. BreakoutReport takes one member per breakout hierarchy; BreakoutReportFromFormula takes a list of members per hierarchy. Today each has its own copy of the loop that moves breakout hierarchies to the filter axis and selects their members, and the formula version reaches the rows and ranking setup by calling back into BreakoutReport with empty arrays. Any fix to filter handling, or to how the breakout dimension is placed and ranked, has to be made twice. I want one implementation behind both methods, with unchanged public signatures and behaviour.

BreakoutReport currently does two things. First it walks breakoutHierarchies. For each one it finds the dimension, skips it if it is null or is the breakout dimension itself, moves it to Axes.Filters if it is not already there, and selects the single member breakoutMembers[i]. Then it finds the breakout dimension, moves it to the front of Axes.Rows if needed, clears it, copies in the given MemberSelections, and adds a Ranking set function when count is greater than zero. BreakoutReportFromFormula runs its own version of that filter loop, selecting members[i] (a list), and then calls BreakoutReport with two empty arrays only to reach the rows part.

I will make the list-based method the single implementation, since one member is just a list of length one. The rows and ranking block moves into BreakoutReportFromFormula after its filter loop, using hierarchy, selections and doTop. BreakoutReport then only forwards its arguments, wrapping each breakout member in a one-element array, cast to IEnumerable<string> so the element type matches the list the formula method expects. Going the other way, with the list version calling the single version, does not work, because a single string per hierarchy cannot carry several members. Linq is already used in the file through FirstOrDefault, so Select and ToList need no new import.

Some behaviour needs a check. The two filter loops have to agree, especially on skipping the breakout dimension and null dimensions, or BreakoutReport would quietly change. I should confirm the formula loop has the same guard. If breakoutMembers is shorter than breakoutHierarchies, the old code failed on the index, and the new code probably fails the same way through members[i]. Tests should cover both entry points. They should check that filter hierarchies end on Filters with the right included members, that the breakout dimension is first on Rows with the given selections, that a Ranking appears only when count is greater than zero with the right IsTop and ExcludeZeroes values, and that the rows and ranking setup is skipped when the breakout dimension is not found.